Several tween setups in the NGUI map renderer wrap the tile in an explicit `(UnityEngine.Object)` cast before handing it to `EventDelegate.Parameter`. This is clutter that analyzers flag as redundant. It is part of a wider cleanup of needless casts across the project. The tile must still reach `OnAnimationComplete` exactly as it does now, with the same animation behaviour.

In three places (the in-tween, the colour tween and the alpha tween) the renderer builds an `EventDelegate` that targets `OnAnimationComplete` by name. It puts a `Parameter` at index 0 built from `(UnityEngine.Object)tile` and `string.Empty`. The cast is there only to match the `Parameter` constructor that takes a `UnityEngine.Object` plus a field name. The tile's declared type probably already derives from `UnityEngine.Object`. If so, the same overload is chosen without the cast, and the stored object is the same reference.

I keep the delegate construction by name as it is, because the existing comment warns that NGUI calls `OnAnimationComplete` by name with the tile as its argument. The only edit is dropping the cast at each of the three sites.

The case to check is the tile's static type. If it were an interface or a plain object, removing the cast would either fail to compile or pick a different constructor. I need to confirm its declaration before relying on the overload staying the same.

The other cast cleanups in the project go along with this one, but each needs its own check. This holds most of all where a `(float)` cast is dropped from a division, since whether that changes the result depends on the operand types.

A test should play each tween and assert that `OnAnimationComplete` receives the same tile instance.